The BullZip settings helper still holds single-use temporary locals. One is a leftover `str2` for the common application data folder. Another is a `unicodeEncoding` that is set once and then read once. They add noise without adding meaning. Tidy this up across the utilities so the code reads directly, with no change in behaviour.

The settings-path method declares `string str2` at the top. It only gets a value in the Global/Defaults branch, where it stores `GetCommonApplicationDataFolder()` and is then concatenated into `result`. In the same way, when `GetPrinterVersionInfo(_printername).FileMajorPart < 7`, the code builds a `UnicodeEncoding(false, false)` in a local and then assigns it to `iniFile.Encoding`. Neither local is reused. The vague name `str2` also makes a reader wonder whether it is read somewhere else, and it is not. I'll inline both. Evaluation order and results stay the same, because each expression is still evaluated once, in the same place.

The same pattern appears in other utility code: the encoding detection, the `ResourceDictionary` load, and the `WriteSetting` numeric overloads. I'll inline those too so the whole pass stays consistent. Tests only need to confirm that the settings paths for Global and Defaults are unchanged, and that the older-printer branch still selects little-endian UTF-16 without a BOM.